The phone journey tests pick the second revised call by tapping Rename on W5002 and reading a numbered list. Step tests in other files each bring their own helper for reaching a call page. Opening W5002 after W5001 should work the way a technician works on the phone: revise it from Today's Schedule, and then find it in the Status tab's revised-call list by customer name.

At this step the test opens W5002 with `_phone.OpenCall` and taps btnRename. It asserts the rows "[0] W5001 | Harbor Dental Clinic" and "[1] W5002 | Maple Street Bakery", then cancels and checks that the call page still shows W5001-1. That goes through a rename dialog nobody uses for this. It also leans on row order. Instead I'll go to Today's Schedule, find the "W5002 - 1" row with `PhoneFixture.RowOf`, and answer Revise Call. The call page should still lead with W5001-1 Harbor Dental Clinic. Its listRevisedSO section, taken from the "list listRevisedSO" marker on, should contain "Maple Street Bakery | Maple Street Bakery". That pins down that revising a second call adds it to the list without moving the current call.

OpenCall itself has to grow. When the page it lands on doesn't show "wono-1 ", it looks up that call's shipname in the phone's SOSchedule rows and picks the listRevisedSO row that matches. With that in place, the per-file `CallPageOf` helpers, the local `RowOf`, and `UntilKept` can go. Their callers move to `_phone.OpenCall` and `Assert.True(await _phone.Until(...))`. J32's step moves to 135 so it runs earlier, probably because of where it now falls in the order.